In getHexaDecimalFormatDesHashcodes, the loop builds each byte's hex text in a local variable called `tmp`. That name says nothing about what the variable holds. A reader has to trace the code to work it out. Please give it a descriptive name. The hex output must stay exactly the same.

The method walks over hashData. For each byte it formats the value with ToString("X") and upper-cases it. It then takes the last two characters, or it puts "0" in front of the single character. The result is appended to a string. The holder for the per-byte hex text is named `tmp`, so the purpose of the padding logic is harder to see than it needs to be. Renaming it to `hexByte` makes it clear that it holds one byte's hex digits.

This is only a rename. The declaration and every use inside the loop need to change together, and the variable is local, so nothing outside this method is affected. I am not going to touch the padding logic or replace it with a format string like "X2". That would be an actual code change and goes beyond a readability cleanup. A test should confirm the output is unchanged for bytes below 0x10, bytes at 0x10 and above, and an empty array.